The task record for metadata scanning in documents, taskScanMetadataInDocument, stores its document kind and file path in fields named jle and jlf. Nobody can tell what they mean. Readers of the PDF/document parsing thread have to guess what each one holds. The fields should have descriptive names, and the record should keep its current behaviour.

taskScanMetadataInDocument is a small immutable record. It holds a documentKind and a string path, and it implements IEquatable. Equality compares the kind with Equals and the path with string.Equals. GetHashCode XORs kind.Tag with the path's hash, treating null as an empty string. The fields are called jle and jlf, and it is unclear why. The constructor parameters already carry the meaningful names kind and path, so I rename the fields to match. The constructor then assigns them through this. to get around the shadowing. I keep equality and hashing logically identical. Only the names change, and the null-coalescing of path stays in place.

The fields are internal, so anything in the assembly that reads them has to be updated too. In Tabbles_logic, the switch on task.jle.Tag and the calls to docxTag.getTagsFromOpenXml and metadataDocOle.getTagsFromOleDoc move to kind and path. So do the log messages that print the path. Any other uses probably need a look as well. The class is [Serializable], and field names may matter if instances are persisted with a field-name-based serializer, so that needs checking. A test should confirm that equal kind and path still compare equal and hash the same, including a null path.